When the user confirms logout or exit, the cleanup starts clearing stored attachment files and the step-calculation config but never waits for either call. The app can move on before they finish, and their errors bypass the handler. Cleanup should reliably complete, with errors caught.

The confirm dialog's continuation calls App.Database.ClearAttachmentFileListAsync and DeleteConfigTableAsync inside a try block without awaiting them. The continuation keeps running while both calls are still pending, so they can overlap. Any fault lands on a task nobody observes, and the surrounding catch (Exception) never sees it. The same pattern appears on several other pages, so I fix them all the same way.

I'll make the ContinueWith lambda async and await each call in order, so the clear finishes before the delete starts and failures reach the existing catch. Blocking with .Wait() would also work, since the continuation runs off the UI thread. Awaiting is cleaner, though, and keeps the continuation non-blocking. An async lambda makes ContinueWith return a nested task that the caller doesn't await. That is acceptable because the code already treats it as fire-and-forget, but I should still check it. A test should confirm both stores are empty after confirming, that a faulting database call is swallowed by the catch, and that Cancel leaves the data untouched.